The reader for RewardScenarioRepl in the AlvoTra type model is hard to follow. Its local variables carry long prefixed names such as __field_error_code_raw, __field_wallet_orig and __field_getitem_read. These bury what each value is, whether the raw error integer, the existing wallet, a sub-item token or a single list entry. Reviewing the error-code mapping or the list-merging loops therefore takes more effort than it should. I want plain, descriptive local names so the code reads clearly, with exactly the same parsing behaviour, accepted error codes, exceptions and merge semantics as today.

Today the RewardScenarioRepl read path handles field 1 by reading an Int32 into __field_error_code_raw. It then switches over an explicit list of cases to assign error_code, and any value without a case goes to the default branch, which calls ThrowEnumException. Field 3 saves the current __type.wallet and brackets a nested Read between StartSubItem and EndSubItem. It replaces the wallet only when the result is non-null. Fields 4 and 5 take the existing getitem or getmaterials list, or a new List, and record source.FieldNumber. A do-while loop then reads each entry into a fresh object by passing a typed null to Read, appends it, and repeats while TryReadFieldHeader matches that field number.

The logic is sound. The problem is the naming. Every local declared in the field cases has the __field_<name>_<role> shape, so lines like __field_getmaterials_values.Add(__field_getmaterials_read) hide the one thing a reader cares about. I plan to rename by role: raw_error_code, then current_wallet, wallet_token and wallet, then getitem, getitem_values, getitem_field_number, item_token and item, and the matching getmaterials, material_token and material names.

I considered going further. The code invites it, because wallet_value is only a copy of wallet, and getitem_values only aliases getitem. I could fold those away, but I'd rather keep this a pure rename that anyone can check statement by statement. I'm leaving the structure, the null check, the ?? fallback and the loop conditions exactly as they are.

The real constraint is C# scoping. All sections of a switch share one declaration space, so names in cases 3, 4 and 5 must not collide with each other. They also cannot collide with anything in the enclosing method, such as the error_code local that the field 1 branch assigns, or __type. That is why the raw integer becomes raw_error_code rather than error_code. The loop-body names item and material also must not match any name declared in an enclosing scope, even a later one, or the compiler rejects them. I'll confirm the method has no outer local named wallet, item or material. Member accesses like __type.wallet are unaffected.

The sibling readers and writers in this model have the same problem in other forms: xros0_value, xros0_list and xros0_token in the ReceiveMailRepl reader, val and en in its writer, and subField in the SelectCharacterRepl reader. I'll rename those the same way, by role, so the model stays consistent. I also need to check the remaining message types for leftovers and make sure every renamed comment still points at the right variable.

Since behaviour must not change, tests should pin down the observable parse results. Error code 0 and the highest listed code should map correctly, and an unlisted value such as 22 should still throw an enum exception. When field 3 is merged into an instance with an existing wallet, the wallet should be merged rather than replaced. Several consecutive field 4 entries should append in wire order, and so should entries interleaved with field 5, with duplicates kept. Merging into an object that already has lists should append, not reset. Unknown fields should still survive through AppendExtensionData. A byte-level round trip of a sample message should produce identical output both before and after the rename.